Input fields wired up at load time call their owner's handlers through raw reflection, not through the engine's normal dispatch path. As a result their value-changed, select and deselect events act differently from other callbacks. These events should go through the same engine call mechanism as every other callback.

Right now, when a GameObject has an InputField and an owner, the code looks up the first method on the owner whose name starts with "Update" but is not "Update" itself. It stores that MethodInfo and invokes it directly. OnSelect and OnDeselect get the same treatment: a GetMethod lookup and a null-conditional Invoke. This skips whatever Engine.Call does, which probably includes dispatch, error handling or logging. So input-field callbacks probably behave unlike the rest of the system.

I'll keep the discovery of the "Update…" method and capture only its name, then route all three callbacks through Engine.Call with the owner and the method name. The old code tolerated a missing OnSelect or OnDeselect quietly through `?.`. I still need to check that Engine.Call also handles a missing method gracefully. First() still throws when no matching Update method exists, and that stays as it is. A test should confirm that typing, selecting and deselecting each reach the owner through Engine.Call.